Three places in the command-panel code store their results in a local called `temp`. In one, it is a single library command found by name, mode 0 and type, which is then deleted. In the other two, it is the full command list loaded from a profile's XML. Because the same vague name covers both a single entity and a collection, a reader has to trace each use to see what it holds. Give these locals names that say what they contain. Behaviour must stay exactly the same.

In the delete path, `temp` holds whatever `liCmdWholeEntity.Find` returns. That is the first library command whose `cmdName` matches the button's trimmed text, whose `mode` is 0, and whose `cmdType` equals the parsed button `Tag`. The result goes to `commonClass.DeleteCmdData` with `sendConfig` and is then removed from the list. In the two profile-loading paths, `temp` is the result of `commonClass.GetCommandFromXml(picEx.Tag.ToString(), true)`, and a loop copies it into `liCmdWholeEntity`. The same name is used for one entity in one place and a sequence in the others, so it tells a reader nothing.

I will rename the found entity to `libraryCmd` and both loaded collections to `profileCmds`. Each variable is local to its own block, so the two reuses of `profileCmds` cannot clash. I am only renaming, not reshaping. The lambda parameter is also called `var`, which is an odd name, and `Tag` is parsed on every predicate call. Both are worth a later look, but changing them here would mix behavioural risk into a naming change. The same goes for the fact that `Find` can return null: that stays as it is and is out of scope.

Nothing outside these three blocks refers to these locals, so nothing else has to change. A build will confirm that every reference was updated. The existing behaviour should be exercised as a regression check: deleting a library command button removes the matching entity and its data, and switching profiles repopulates `liCmdWholeEntity` with the commands loaded from XML.